Every caller of the pick-list item lookup spells out the same ordering by line reference number, and the same long enum path is repeated in each pick-list control. That noise hides what the calls do and invites drift if one call site ever diverges by accident. Line-reference order should be the default, so callers ask only for a pick list's items and still get them in that order.

Right now `IPickListItemManager.FindByPickList` requires a `PickListOrderBy`. Every call I know of passes `BusinessObjects.Enums.InvoiceDictionary.PickListOrderBy.LineReferenceNumber`. That includes the selected-pick-list handler, which re-fetches after `SetupPickListItemLineReference` when the first item has no `LineReferenceNumber`, and the copy routine that clones an existing pick list's items. The behaviour is fine; the repetition is the problem. The simplest fix that keeps the ability to sort another way is to give the interface parameter a default of `LineReferenceNumber`. Then these call sites can drop the argument. A separate overload would add a second member to implement and keep in sync, which is more than this needs.

C# optional parameters are filled in at the call site from the declared default, so I put the default on the interface. The concrete manager probably should repeat the same default so direct calls through the class behave alike, and I still need to check that. Other callers that pass a non-default ordering keep compiling unchanged. A test should confirm that calling with only the id returns items ordered by line reference number, including right after line references are first assigned.